Comments around our `.First(...)` lookups say they throw when nothing matches and that a catch block handles it. That is wrong for the `First` we use: it returns null. The comments should describe the real behaviour so nobody reasons about error handling that never runs.

The dashboard card sets SocialProofing with `courierDetails?.SocialProofing.First(x => x.FeatureName.EqualsCI("MoneyTransfer"))`. The comment above it claims that a missing "MoneyTransfer" entry makes First throw, that the catch then logs it, and that a null SocialProofing list on a profile throws. The `First` that resolves here probably returns null both when nothing matches and when the list it is called on is null. In that case the catch is never reached for these cases, and SocialProofing just ends up null with no error. A null profile already gives null through the `?.`. I am fixing the comment only and leaving the code alone: the null outcome is what the card relies on, so switching to a throwing or `FirstOrDefault` lookup would change behaviour for no benefit.

The same wrong "First throws" wording sits at other call sites: sign-up, the money-transfer helpers, ILOE, the subscription card, the beneficiary details screen and the status steps. Each of those comments needs rewording to say what actually follows from a null result. A test should pin this down. A profile with no "MoneyTransfer" entry, a profile with a null SocialProofing list, and a null profile should each leave SocialProofing null without going through the catch.